When the head office refuses a payment at the till (for example, a voucher tendered at the wrong face value) and the cashier then tenders the same sale again, the retry is saved as a new bill. The refused attempt's record is left behind in the pos tables, so one sale ends up as two bills. A retried checkout should be stored as the same bill, replacing the refused attempt. A new bill id should only be used once a sale is completed.

Every payment entry point in this file builds its dialog with BillController.id as the bill id. That covers FrmPaymentSimple, FrmPayment and FrmPaymentScan. The sibling handler does the same. Nothing on the sale form itself remembers which id the current sale is using. BillController.id probably hands out a fresh id on each read, or at least changes between attempts. So after a refusal, pressing the payment button again reaches the dialog with a different id. The retry then writes a second td_pos record next to the refused one instead of overwriting it.

I'll give the sale form a public _id_bill field, initialised from BillController.id. The form's existing clearing method, which empties _lines and _member, will reset the field to a new id, so a fresh id is drawn only when the form starts a new sale. Both handlers then pass _frmLsTable._id_bill or _frmLs._id_bill to the payment dialogs. That covers the constructor arguments and the places that set frm._id_bill directly. The dh argument keeps coming from BillController.dh. A refused payment never reaches the clearing step, so the id stays stable across retries. The voucher test should be reworked to stay on one FrmLs instance. The first tender is refused with "券面额不符" and leaves no Td_Ls_1 rows. The second succeeds with dy 3 and cash 12.5, and the test should check that exactly one Td_Pos_1 row exists and that the voucher is marked used against the final bill's dh.